The Options dialog's language setting does not work. The language list is never filled from the language folders that ship next to the program. Picking an entry blanks the saved language code, and pressing OK saves an empty code, so no choice is ever kept. The Options form is also not shown in the chosen language.

Separately, if the current user has no Windows "Run" registry key, reading the startup entry fails, both in Options and in the startup-items code. This happens on a fresh profile or under Mono.

Options should list the available languages, keep a choice only when OK is pressed, and open without error in both cases.

Right now `cbLang_SelectedIndexChanged` copies `cbLang.Text` into `sSelectedLang` and then sets `SelectedLangCode = ""`. The OK handler also sets `SelectedLangCode = ""` before calling `WriteSettings()`. Whatever the user picks, an empty code is written. The load routine never fills `cbLang` and never applies a language to the form. I will have it read the subfolders of `Application.StartupPath & "\Lang"`, since each subfolder is one language holding its `<Form>.lng` files, and add their names to the list. It then selects `SelectedLangCode`, hides `GroupBox3` when no language folders exist, and runs `LangSelector.LangSelect(...).ApplyFormLang()` on the form. `LangSelect` is called even when the Lang folder is missing, so I need to confirm it copes with that path.

The choice should not go straight into `SelectedLangCode` when the combo changes, because then Cancel would still change the language. Instead the change handler stores it in `sCurrentLangCode`, and OK moves that value into `SelectedLangCode`. Setting `SelectedItem` during load fires the change event, but the existing `bFirstOpen` guard covers that. One risk: if the user presses OK without touching the combo, `SelectedLangCode` takes whatever `sCurrentLangCode` already holds. If the saved code is not among the folders, `SelectedItem` silently stays empty. I need to make sure `sCurrentLangCode` starts out equal to `SelectedLangCode`, or that choice would be wiped.

For the Run key, `OpenSubKey(..., True)` returns Nothing when the key is missing, so `.GetValue` throws a null-reference error. `CreateSubKey` opens the key or creates it, writable, and returns it. The existing comment already treats a missing value as empty. The same read is in Module1's startup-items code, so I will change it there as well.

Tests should pin down:
- the group is hidden when there is no Lang folder;
- the folders are listed when they exist;
- a choice is kept on OK and dropped on Cancel;
- Options opens with no Run key present.